Several scripts use misspelled or unclear field and local names. In the tutorial coin script these are coinScreePosition, targetPositon and screenToworld. Elsewhere there are names such as mulu, mouseYuanWeizhi and nimadan. These make the code hard to read and search, and they are inconsistent between scripts that do the same job. Rename them to clear, correctly spelled English names. Behaviour must not change, and the coin, swipe and background logic must work exactly as before.

In Tutorial_CoinControl, Start stores the coin's screen position and builds a screen point 50 pixels in from the left and 50 below the top. It converts that point to world space once. Then it overwrites the screen target's y with the coin's screen y, which has no effect on the world point. Update lerps toward that world point with factor 10 * Time.deltaTime. The three fields are misspelled (coinScreePosition, targetPositon, screenToworld). CoinControl uses the identical misspellings, so I'll rename both consistently to coinScreenPosition, targetPosition and screenToWorld. That way the parallel logic stays easy to compare.

This is a pure rename. I'm not touching the stale targetPosition.y assignment or the Lerp factor here. The comment that says the assignment has no effect only gets its identifier updated. The fields are private or implicitly private, so nothing outside each class should reference them. I still need to check whether anything refers to these names by string, or whether they are serialized, though plain private Vector3s probably aren't. The same pass covers mulu becoming terrains, mouseYuanWeizhi becoming touchStartPosition, and nimadan becoming spawnPosition in their files. A test only needs to confirm the project compiles and that coins still fly to the same world point and are removed above local y 7.